GUI elements that animate off-screen upward in the side-sliding GUI animation end at the wrong height. Their target does not match the intended offset for the up direction, so they may stop visibly short or overshoot. Upward slides should land where the layout expects, consistent with the other directions.

In the Direction.up branch, the target is built as Vector3.up times (displacementAmount.y plus the absolute difference between |localPosition.y| and |bounds.max.y|). Only displacement.y is written into vectorArray[a,1], with the element's own x and z kept. That y is an absolute target position, not an offset added to the current position. Measuring against bounds.max.y is the wrong reference edge for this term. The element's distance should be taken from bounds.min.y, so the extra travel reflects the edge the element has to clear.

I am changing only that bound reference and keeping the formula's shape, the displacementAmount.y term and the absolute values. The other directions' branches probably follow the same pattern, and the down branch still needs a look for symmetry. I am not touching it here. A test should place an element at a known localPosition.y within known bounds and assert that the up target y equals displacementAmount.y plus |(|y| − |bounds.min.y|)|. It should also assert that x and z stay unchanged.